The scene description we build for the menu has no achievements page. A player who reaches an achievement's goal, for example by buying keys toward ManOfAction, sees the badge on the bottom bar but has nowhere to open it: there are no doing and done tabs, no rows, and no way to claim the reward. Players should be able to open achievements from the menu, switch between the doing and done lists, page through them, and claim a ready reward. The claim should credit the reward and have the server remember both the new total and that the milestone was claimed.

Today this part of Scenes builds the menu's lines: the event promotion icons, then the top bar's add buttons that open the store. Nothing in it describes an achievement page. Main.AchivementOpen probably expects "04 - SubUI/14 - AchivementPage" to exist with an AchivementPage component, and each list under it to carry an AchivementUIManager whose row arrays are filled. Without these, opening achievements has nothing to show. The achievement data itself is changing in the other file as well. Until now every entry carried empty milestone lists, so there was nothing to reach anyway. Now each entry gets goals 1, 10, 100 and so on, with rewards cycling through key, gold, ruby and essence.

I plan to describe the page the same way the rest of this file does. One line binds the page to AchivementPage, with DoingList, DoneList, doing_tab and done_tab pointing at child paths. The Button helper wires doingtab, donetab and close, passing a "UISprite, " component prefix. Each of the two lists gets five rows. Each row has back, name, desc, cur, max, rewardtype, rewardvalue, bar, barback, ready and done children. I loop over a compact field-to-part-and-type table rather than writing a hundred-odd lines out by hand. For each field I collect the five row paths into the matching AchivementUIManager array. The ready part is the odd one: it becomes a button sending Try_Reward1 through Try_Reward5 to the list. The list line sets donelist to true only for "done", and up and down send PageUP and PageDown. The claim probably pops a reward window, so I also add Managers/AchivementRewardWindow.

The component names and the odd spellings, such as AchivementUIManager, RewardDons and milestone_reward_valus, have to match the game's fields exactly, so I keep them as they are. The row count of five matches the test's search loop. The rows on the page need to follow whatever AchivementUIManager pages through, which still needs a look.

The test should cover the whole path. It buys 5 keys in the store and checks that Main.Achivebutton.notice_icon.alpha is 1. Then it opens the bottom bar's Achivement button and finds the "ManOfAction I" row in the doing list. Clicking that row's ready button should bring the keys to the starting count plus 15. The test also checks that the server's key total and ManOfAction_isrewards[0] both follow.